Buffered flow merges and the flush in the aggregator are meant to be serialized, but they lock on the buffer dictionary, and the flush replaces that dictionary. Once the instance is swapped, a merge and a flush can end up holding different monitors. Records can then be merged into a buffer that is already being uploaded and get lost or corrupted. Merges and flushes need to be reliably mutually exclusive at all times.

Right now the worker that merges incoming records does `lock (BufferedFlows)`, and so does `FlushToDatabase`. But `BufferedFlows` is not readonly, and the flush swaps in a fresh dictionary inside that lock. The monitor is taken on whichever object the field points to at the moment the lock is entered. So a thread waiting on the old instance gets in after the swap and mutates the new dictionary, while holding only the old instance's monitor. Meanwhile another thread can lock the new instance at the same time. This breaks the guarantee that the comment above the field promises.

The fix is a dedicated `readonly object` that never changes identity, used by both the merge and the flush. I prefer that over locking `this` or making the field readonly, because the swap design is what lets the upload run without contention. I also need to update the field comment to name the new guard. A test should run concurrent merges across repeated flushes and check that the total record count matches the input.